The evaluation-state parameter threaded through formula evaluation (AddSubscriber, GetLineNumber, ReadResolution and helpers such as ExecuteFind) is typed as ProxyBase, a name that says nothing about its role. It should carry a clearly named evaluation-state type across every override, so the calculation code reads consistently and the call signatures line up across all token classes.

Today every evaluating token overrides AddSubscriber, taking a ProxyBase as the fourth argument, and some override GetLineNumber or ReadResolution, which take it as the third. That object is evaluation state: the OFFSET-region override calls GetCheckSum on it to get a copy, then sets Option, Sealed and MinRevision from the cell context, so the caller's state stays unchanged. The name ProxyBase hides that role, and it is shared by a great many overrides and static helpers like ExecuteFind. I am moving the parameter type to TEvalState everywhere rather than adding an adapter or keeping both names, because a partial rename would break the override chain.

In this file only the signatures of AddSubscriber and GetLineNumber change. The empty-array #VALUE! path and the clone passed to BoundedLength stay as they are. Every base declaration, each override in the other token files, helpers such as MethodAction.AssertLog, and any local variables typed ProxyBase, such as the copy returned by GetCheckSum, have to move together or the build fails. Existing formula evaluation tests should pass unchanged, because behaviour does not change.